The mint-state host component in the admin client's shared folder is missing. The file where it should live holds only a static cascading-value helper in an unclear `__Blazor…MintStateHost` namespace, with several unused imports. Pages can't wrap their mint-state panels in a host that knows the current mint state and whether the wallet is on the correct chain. Those panels also can't find the host to register with it. We need a working `MintStateHost` component, taking `CurrentState` and `IsCorrectChain`, so mint pages can show the right panel for each state.

Right now this file declares only a `TypeInference` class with a `CreateCascadingValue_0<TValue>` helper. The helper opens a `CascadingValue<TValue>` and sets `Value` and `ChildContent`. It sits in an odd double-underscore namespace and pulls in BlazarChain, Nethereum and `System.Numerics` without using them. Nothing in the file is a component. That helper code is moving to its own file next to a matching NavMenu helper, and NavMenu is becoming a hand-written `ComponentBase`. I'll give this file the same treatment.

I'll write `MintStateHost` as a partial `ComponentBase` in `GarroLio.TalleTec.Blazor.Admin.Client.Shared`. It takes `ChildContent`, `CurrentState` and `IsCorrectChain` as parameters and keeps a `Panels` list of `MintStatePanelBase` with a private setter. Panels register through an internal `AddPanel`, which calls `StateHasChanged` so the host re-renders once a panel arrives. `HasMintState` only looks at panels of type `MintStatePanel` and matches on `VisibleState`. Panels of any other `MintStatePanelBase` subtype don't count toward it, and that is on purpose. The panel types probably already exist elsewhere, and they still need a look to confirm they grab the cascaded host and call `AddPanel`.

In `BuildRenderTree` I'll cascade the host itself through `CascadingValue<MintStateHost>` and render `ChildContent` inside it. I'm not setting `IsFixed`, unlike the NavMenu helper, because the host's parameters change and children should be notified. A generic inference helper isn't needed when the value type is known.

A test should pin down three things. A child receives the host as a cascading parameter. `HasMintState` is false until a `MintStatePanel` with a matching `VisibleState` registers, and true afterward. Adding a panel re-renders the host.